The online end-to-end test for entering as Ann checks only that the scene's net battle starts, that units appear, and that Ann's own seek reaches the server. It does not check that the role's messages and flag data arrive when the role is bound. It also does not check that an action sent for a different unit, such as a monster, is carried out by the server. Either path could break and this test would still pass. The test should cover both, so that regressions in bind-time data pushes or in server-side action routing are caught.

The test currently enters as Ann with the game Lua script and runs the engine loop. It then checks the battle client type, the init state, the actor's position and the set of other units. After that it seeks Ann to (26, 12) and checks the position both in the server-side RoleRecord and on the actor's transform. It ignores the return value of EnterAsAnn, so there is no handle for reading Lua globals. It also says nothing about what the server pushes when the role binds, such as mail messages and flag data.

For the bind push, I want to assert on the client side, the way a real game script would see it. Mail count is easy: DataMgr.Instance.MessageData.GetMailMesCount() should be 1 after the first run of 60 frames. Flags reach Lua through observers, so the cleanest check is to attach a Lua observer in GameLua on FlagPushData for flag type 7 and store the notified value in a global. I then keep the Client returned by EnterAsAnn and read c.Global("flagged"), which should be 3.0. Lua numbers come back as double, so I compare against 3.0. The observer has to be attached when the script loads, before the push happens, which is why it belongs at the top of GameLua and not inside Update. The expected values 1 and 3.0 probably depend on Ann's seeded server data, so I still need to confirm them there.

For action routing, I pick the first ComAIMonster and send a UnitMoveAction for its ObjectID to (40, 30) through run.BattleClient.SendAction, just before Ann's seek, so one 60-frame run covers both. I assert the wolf's X is greater than 30, not an exact position, because the monster may not reach 40 within 60 frames. The existing Ann assertions stay the same.